The address-tag cache fails under concurrent use. When two callers ask for the tags of the same address key at about the same time, both see the key as missing, both load it, and the second one crashes because the key has already been added. Writes and removals run on the same shared dictionary with no coordination either, so parallel updates can corrupt it. Reads, writes and removals of cached tag lists need to work correctly when called from several threads at once, with no exceptions and no lost entries.

Right now the lookup method calls GetCachedData, checks ContainsKey, and on a miss builds the TagDto list from AddressTagDao.GetAddressTags. It skips address tags with no Tag and any null DTO, then calls cached.Add. The existing comment already admits that Add throws if another caller caches the same key in between. SetIm writes through the indexer and Remove calls cached.Remove, and neither is guarded. If the underlying collection is a plain dictionary, and it probably is, these calls are unsafe against each other as well.

My fix is to lock on the cached dictionary itself in all three methods, so every access is serialized on the same object. In the lookup, the check, the load, the Add and the final read all go inside one lock, which makes check-then-add atomic. I'm choosing this over swapping Add for the indexer. That would only stop the exception, while two threads would still both hit the DAO. I'm also not moving to a concurrent dictionary, because GetCachedData decides what the cache object is and I'd rather not change its type. The catch is that the DAO call now runs while the lock is held, so a slow load blocks every other key. That is acceptable for now. Locking on the dictionary only works if GetCachedData returns the same instance every time, and I still need to confirm that.

A test should run many parallel lookups for one key and assert that none throw, that they all get the same list, and that the DAO is called once. It should also mix in Remove and SetIm calls and check the cache stays consistent.